The update-management view model does not follow the layout and property style the rest of our mobile view models use. Its fields, logger, commands and bindable properties are mixed together, and the properties are packed onto single lines through a helper call. That makes it harder to read, review and extend next to its siblings. I want this class brought in line with the house conventions: members grouped and separated clearly, with explicit, readable property bodies. The screen must keep behaving exactly as it does now, including the change notifications the page relies on.

Right now UpdateManagementViewModel declares the static _qualaraLogger at the top, next to the private backing fields. The RelayCommand properties come after, then a run of one-line properties such as CurrentDatabase, Status, CleanProgress and WarningMessage, each written as `get => field; set => Set(ref field, value)`. CleanProgressVisible is the odd one: it uses the boolean result of Set to also raise a notification for ShowFiller, which is computed from CleanProgressVisible. Nothing is functionally broken. The problem is that this shape differs from how our other view models are written, so the class is the one people have to read differently.

My plan is to split the members into clearly labelled groups: private backing fields, the logger, and the public commands and properties. Each property gets an explicit getter and a setter that compares the incoming value with the backing field and, only when they differ, assigns it and calls RaisePropertyChanged with the property name. The commands keep their `get; private set;` shape but get an explicit `= null` initializer, matching the convention. The expression-bodied read-only properties, UpdateOverviewHeader and ShowFiller, stay as they are.

I could keep Set(ref ...) and only add grouping, and that would be less code. But the aim is to match the explicit guard-and-raise style used elsewhere, and half-converting would leave the class still inconsistent. For CleanProgressVisible I keep the extra notification: inside the same guarded block it raises "CleanProgressVisible" and then nameof(ShowFiller), so the filler still toggles when the progress bar appears or disappears.

The equality check is where behaviour could drift. Set probably compares with the default equality comparer, while the new setters use the `!=` operator. For string and bool the results are the same. For double, NaN behaves differently: `NaN != NaN` is true, so assigning NaN to CleanProgress repeatedly would raise a notification every time, where the comparer would likely treat the values as equal. I don't expect progress to be NaN, but it is worth a thought. For ObservableCollection and VersionHistory, `!=` is a reference comparison unless an operator is overloaded. If VersionHistory overrides Equals without overloading `==`, then SelectedDbVersion could start raising notifications for distinct-but-equal instances where it didn't before. That still needs a look, because the picker binding depends on it.

The notification names are now string literals instead of being inferred by the compiler, so a typo would silently break a binding. I will check each literal against its property name. The `= null` initializers change nothing at runtime, since auto-properties already start as null. The constructor presumably still assigns every command, and I should confirm that none of them is left unassigned. No other file should need to change, because the public surface stays the same.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with the matching name. It should also assert that setting the same value again fires nothing, including for strings set to an equal but separately built value. For CleanProgressVisible it should assert that both CleanProgressVisible and ShowFiller are raised and that ShowFiller reflects the inverse. A check on SelectedDbVersion with an equal but distinct VersionHistory instance would pin down whichever equality behaviour we decide to keep.